The Neuray mapper classes still depend on old locations, such as the Prerender namespace and the Neuray-specific interface namespaces, for types like IDelayedBatchOperator. These types are moving to a renderer-neutral API. The mappers need to resolve them from the new home so the project keeps building and no longer relies on the old namespaces.

This mapper imports Daldarix.Common.DataModel.Prerender, probably only to reach IDelayedBatchOperator, which now lives in Daldarix.Raytrace.RendererApi.Mapper.Interfaces. I could import that whole namespace. But a name in it could then clash with one still in Daldarix.Raytrace.Neuray.Mapper.Interfaces, which the file also imports. A single-type alias, `using IDelayedBatchOperator = ...`, binds only the one name and avoids that risk. I still need to check that nothing else in this file used the Prerender namespace. If something did, dropping the import breaks the build rather than changing behaviour, so the compiler will catch it.

The sibling mappers need the same alias, and where they reference Daldarix.Common.Interfaces.Neuray.Data they switch to Daldarix.Common.Interfaces.Raytrace.Data. Some of them also pick up changed TextureLookupType and TextureAddress members. Those are separate value changes and need checking on their own. For this file there is no behaviour to test. A clean build of the mapper project pins it, and existing mapper tests should still pass.